Today `BLUtils.GetEasingFunction` gives a real curve only for the in and out variants of quad and cubic. Every other `iTween.EaseType` silently falls back to a straight linear lerp. That includes quart, quint, sine, expo, circ, back, elastic and bounce, any in-out variant, and spring and punch. Anything tuned with one of those ease types moves with no easing at all, which is hard to notice and misleading. I want every ease type to produce its proper curve. For example, easeInQuart from 0 to 16 at the midpoint should give 1, and easeOutBounce from 0 to 1 at the midpoint should give 0.765625.

Right now `GetEasingFunction` switches on four enum values: easeInQuad, easeOutQuad, easeInCubic and easeOutCubic. Each has a hand-written lambda. The default case returns `Mathf.Lerp(start, end, value)`. So any caller asking for easeOutBounce, easeInOutSine, spring and so on gets a linear tween, and nothing warns that it was unsupported.

Adding one case per enum value would mean roughly thirty near-duplicate lambdas, each a chance for a sign slip like the ones already needed for the out variants. The enum names follow a regular pattern, though: easeIn, easeOut or easeInOut followed by a curve name. I can strip those prefixes from `type.ToString()` and write each curve once, as an In function on 0..1. Out is then the flip, 1 − In(1 − t). InOut takes In on the first half, scaled by 0.5, and the mirrored flip on the second half. The returned delegate then maps that normalized value onto start..end. The existing quad and cubic results stay the same under this scheme. Out-quad, −v(v−2), equals 1 − (1−v)². Out-cubic, (v−1)³+1, equals 1 − (1−v)³.

Bounce is easiest to define as the standard piecewise Out curve, so I keep a separate `BounceOut` helper and make the In form 1 − BounceOut(1 − t). The generic Out flip then returns BounceOut directly. The names linear, spring and punch have no prefix, so the replacements leave them as-is and they land on the plain In path. The enum string for linear does not match any curve case and falls through to returning t. Spring should overshoot the end and settle on it. Punch should kick toward the end and decay back to the start, so it is 0 at both t = 0 and t = 1. I write both directly as whole curves.

For edge cases, Expo's formula gives 2⁻¹⁰ at t = 0 rather than 0, so I clamp t ≤ 0 to 0. Elastic is pinned to exactly t at 0 and 1 so the endpoints are exact. Back and Elastic go outside 0..1 mid-way, which is intended overshoot. Callers that clamp the result would need a look. The InOut branch splits at value < 0.5, and both halves give 0.5 at the midpoint, so there is no jump. Parsing the enum name means any new enum member with an unknown curve name falls back to linear, the same as the old default.

A test should pin down real midpoint values, not just endpoints. easeInQuart from 0 to 16 at 0.5 gives 0.5⁴·16 = 1. easeOutBounce at 0.5 lands on the bounce's second arc, 7.5625·(0.5 − 1.5/2.75)² + 0.75 = 0.765625. That value also exercises the Out flip composed with the In form of Bounce.